A derived symbol table, such as the GE symbol table, needs to keep its own device-level sections inside the Device element: recorder classes, DSP device info and diagnostic message definitions. Today the EGD symbol table's Device import never reaches a subclass, and export has no point at which a subclass can write there. So these sections are skipped on load and lost on save. They should round-trip.

In the Device element loop, any child the table does not handle itself goes straight to base.ImportXmlElement(reader). If that returns false, the element is skipped as unrecognized. Because the call is non-virtual, a derived table's override of ImportXmlElement is never consulted. On export, the Symbols block is closed and then the Device end element is written right away, with nothing in between that a subclass could use. The simplest fix that stays inside the existing pattern is to call ImportXmlElement virtually. A subclass then checks the element name itself and defers to base for anything it doesn't own. For writing, I add a protected virtual ExportDeviceElements that does nothing by default and runs just before Device closes, so the derived elements appear after Symbols.

The risk is any existing override of ImportXmlElement on this class or its subclasses. Those overrides will now also see Device children, so each one probably needs a look to confirm it still falls back to base for unknown names. A test should load a GE table, save it, and reload it, checking that the three sections survive. It should also check that a plain EGD table's output is unchanged, and that the lighter-memory flag skips those sections without breaking the rest of the parse.